The conditional alternate tag test builds its own mode tag named "SettingsMode", which is probably the same name a real settings tag uses. That risks the test resolving against, or leaking into, tag state it doesn't own. The test should use a name clearly its own, so it checks only the conditional-mapping logic.

ConditionalAlternateTagResolvesAndReadsBack creates a fresh TagMapCollection, a mode record with reset value "AS_TESTED", and two records whose m_MapToString conditions read "SettingsMode==AS_TESTED?Text1_1:Text2_1" and the reverse. It then turns on the static TagMapRecord.bUseAltTags. Tag lookup and condition evaluation may go through shared or static state rather than only this map. If so, a bare "SettingsMode" could match a real application tag and make the result depend on test order or app setup. I still need to check how conditions look up their tag names.

Renaming the whole test, or adding per-test isolation or teardown of the statics, would be a larger job. Giving the mode tag a test-only name, "TestSettingsMode", is the smallest fix. The catch is that the name appears in three places and they must all match: the mode record's tag name and both conditions. If one is missed, the condition silently evaluates against a missing tag. Nothing else changes: the field names Text1_1 and Text2_1 and the "AS_TESTED" values stay as they are. The test should still show that sensor maps to Text1_1 and the alternate to Text2_1 when the mode is "AS_TESTED", and that values read back through those fields.